When the chase-behind camera's chase target and its second target are at the same spot, the camera's ideal position stops being a finite number and the camera breaks. It should fall back to a sensible position instead, so that overlapping targets don't ruin the view.

In CameraPositionModuleChaseBehind, after the base chase calculation has set idealPosition, I keep its height and then replace the position with targetToChase scaled by (mag + FollowDistance) / mag, offset by targetPosition. This puts the camera FollowDistance beyond the chase target. When the two targets coincide, mag is 0 and the division is by zero, so idealPosition ends up NaN or infinite. The existing comment already admits this. Restoring the saved height afterwards doesn't help, because x and z are still bad.

The simplest fix is to do the scaling only when mag is greater than zero. Otherwise idealPosition keeps whatever the base chase calculation produced, and the height line still runs either way. I'd rather keep the base position than invent a direction, since with zero separation there is no "behind" to point along. I'll change the comment to describe the fallback. A very small but nonzero mag still gives a huge factor. That limit is worth a separate look. A test should check that coincident targets give a finite idealPosition equal to the base chase result.